When the GUI tests run with no desktop session and a window throws while it handles a message, Mono ends the whole test run. Instead, the run should carry on. Exceptions that come from the program's own code should still fail the current test. Stray libgdiplus paint failures inside Mono's controls should not.

The Okno test helper drives a Form with a timer and tracks the dialogs it has seen. It has nothing to catch exceptions thrown inside the message loop. On Mono, such an exception normally brings up the exception dialog with a Continue button. Headless, Mono ends the application, so one flaky libgdiplus paint error kills every test. I'll add a static constructor that registers an Application.ThreadException handler once for the whole process. The handler always writes the exception to the console. It keeps the exception in a static field only when the stack trace contains "AnalizaSprzedazy.", which I take to be the program's namespace. I'm filtering on the stack trace because it's the simplest way to tell the program's failures apart from Mono's own painting ones.

In the cleanup path, after the forms are disposed, I read that field, clear it, and then throw a wrapping exception. Clearing it first matters, so one failure doesn't leak into the next test. A test should show that an exception thrown from program code in a window handler fails that test, and that the next test starts clean.